The product selection button component carries the one-letter class name `d`, which says nothing about its role. Anyone reading the scene setup or the component code has to guess what it is. It should carry a descriptive name, and the scene setup should keep building the same button.

The scene builder in `Scenes` makes the "Product JM 100" box by passing `typeof(d)` to `Box`. It then fetches the component with `GetComponent<d>()` and configures it in the `Set` lambda: normal and highlight colours, `TargetScene` "SimulatorMasterScene", `ThisProduct`, `Tooltip` and `LoadingObject`. Those fields show the component is a clickable product button that switches scenes. The name `d` hides that, and it is easy to collide with or mistype. I'm renaming the class and its constructor to `ProductButton` instead of just adding a comment, because the type name is what appears at every use site.

Both the `typeof` argument and the generic `GetComponent` call have to change together. Otherwise the leftover reference to `d` would name a class that no longer exists, and the scene code would not compile. The field names stay the same, so the lambda body doesn't change. Other references to `d` elsewhere in the project probably need a look, including any serialized scene or prefab data that refers to the script. A test should check that the built box carries a `ProductButton` with the configured target scene and product.